Two problems with how account records are written and audited. Every audit log entry from an update or a delete of an account row has record id 0, so the audit trail cannot say which account was changed or removed. Also, the debit amount, credit amount and date are put into SQL text using the current machine's regional format. On a machine with a comma decimal separator or a different date order, the server may misread these values or reject them. Audit entries should carry the account's key. Amounts and dates should be written the same way on every machine.

Right now the Update method and DeleteSqlCommands both declare a local audit_rec_id as 0. Nothing assigns it afterwards. Each ClsAudit_logs entry gets log_rec_id = audit_rec_id, so every audit row from these paths carries 0. The comments even say so. The same thing happens in the other generated paths: auditRecId in the static ClsValdaren_db1 update and logRecID in the delete. The record's key is already there as df_acc_id, which the comments say the action-type entries use. So the fix is to start the record id from df_acc_id, not 0. I'm using df_acc_id rather than acc_id because acc_id may be the pending new value when the key itself changes. The row being identified is the one stored under the original key. The stale comments saying the id stays 0 should go.

The second issue comes from culture-sensitive ToString() on decimals and DateTime when building N'...' literals in the set clauses and insert value lists. Under a culture like de-DE a debit of 12.5 becomes "12,5", and dates come out in whatever short date and long time format the machine uses. The better long-term fix would be SqlParameters; the code already builds parameter lists in places. That would be a wider restructuring of the generated string-building, though. So I'm keeping the literal style and making the text stable instead. The amounts use CultureInfo.InvariantCulture. The date uses the explicit pattern "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture, an ISO-8601 form that SQL Server reads without depending on its language or dateformat settings. Milliseconds are kept to three digits, which probably matches datetime's precision well enough. Anything finer is dropped.

The same change has to land in every place that writes these three columns. That means this file's Update, the static update in ClsValdaren_db1, and both insert builders. One of the inserts concatenates the values implicitly, without calling ToString(). The comment about current-culture formatting near the insert columns needs updating too. The audit value columns themselves I'm leaving alone here. Whether they should also be invariant still needs a look.

Tests should run under a comma-decimal culture such as de-DE. They should assert that the set clause contains "acc_Debit_amount=N'12.5'" and a date in the exact ISO form. They should also check that update and delete audit entries carry log_rec_id equal to df_acc_id, not 0.